The battle test that plays a returning player restarts the game through its own offline restart helper, separate from the normal offline start. Two startup paths can drift apart. The returning-player case should go through the same offline start that fresh tests use, only pointed at the existing saved data.

Today `RestartOffline` takes `Application.persistentDataPath` and calls `EngineHost.Reset` and `EngineHost.Init` with the repo's Resources folder and that data path. It clears `UserDataStorage.User_Loaded` and `All_ConfigsXmlLoaded`, creates an `Initializer` object, and runs until `User_Loaded` is true. That is a second copy of the offline boot sequence. Its only caller is `BattleTests`, which needs a restart on the same saved data. `StartOffline` already takes a data path, so I will call `StartOffline(0, Application.persistentDataPath)` there and delete `RestartOffline` rather than keep two versions.

Before I switch over, I still need to check that `StartOffline` does what `RestartOffline` did: reset the engine host, clear both loaded flags, and wait until the user profile is loaded. I also need to confirm that 0 is the right first argument. Otherwise the flags left over from the first run could let it return too early. The battle test itself is the check: after the restart, the completed levels saved beforehand must still be there when the third level's battle window opens.